When a comment is first saved for a database object, the SQL store keeps only the object id and the text, so who wrote it and when is lost. The author and the creation and modification times should be stored too, so the documentation and its history can show them.

When no comment row exists yet, the SQL persistence provider inserts into Comment with just DbObjectId and Message. The Comment business object carries CreatedBy, CreatedOn, ModifiedBy and ModifiedOn, and callers such as the example program stamp them before calling UpdateDbObject, but none of that reaches the table on the first save. I will extend that insert to write the four columns from the @createdBy, @createdOn, @modifiedBy and @modifiedOn parameters. Those parameters must be bound on the command before ExecuteNonQuery runs, so I still need to check where the existing parameters are added. I also want to confirm what the other branch writes when a comment already exists.

Separately, the abstract persistence provider is gaining an abstract UpdateDbObjectOnly, so the SQL implementation's method needs the override keyword to compile and to be reachable through the base type. One edge case is a comment whose CreatedOn is still DateTime.MinValue. An SQL datetime column probably cannot hold that value, so I need to check whether callers always stamp it first. A test should save a new comment with a known creator and timestamps, then read the stored object back and assert those fields round-trip.